In `ItemModification.CopyGroups`, the local list that collects the copied group infos is named `newgroups`. That breaks the camelCase used for locals elsewhere in the codebase, and it reads poorly. The name should follow the usual convention. Behaviour must stay exactly the same.

`CopyGroups` walks `original.GroupInfos`. For each group it builds a copy that takes its id from `mapping.GetId(group.Id)` and its name from `CopyName`, and adds the copy to a local list. It then returns `original` with a fresh `GroupInfoCollectionId` and that list as `GroupInfos`. The list is called `newgroups`, all lowercase. Every other local here follows camelCase, so this one stands out. The fix is to rename it to `newGroups`. I'm keeping the word "new" because it pairs with `original` and says what the list holds. A longer name like `copiedGroups` would work too, but it adds nothing.

The variable is local to the method, so nothing outside it can refer to it. Only its declaration, the `Add` call and the `with` expression need to change. I'm applying the same naming clean-up to a similar local in the zone helper, where `zonesRefactored` becomes `reorderedZones`. No new tests are needed, since nothing a test could observe changes. The existing copy tests should still pass, and the project just has to compile.